The headless runner we drive the game with from the console has gaps that block new tests. The shop goods' detail popup, which a right click will open, cannot be closed because its close button is not wired. The dust played when the crush skill breaks a blocked cell is not available, so that effect cannot appear. The `key` command takes only a single key, so chords like LeftShift F8 cannot be sent. And the runner always plays as a release build, so debug keys are ignored. Starting it with `testing` should play as a test build.

The runner builds the scene from a table that maps prefab paths to the components they carry, plus a list of "panel/button/event=handler" bindings. The poem panel's close button is bound, but the backpack item detail's close button is not. The shop panels now open that detail on a right click (when `UICamera.currentTouchID` is -2) instead of buying, and without the binding a test could open it but never dismiss it. I put the binding beside the poem panel's close button because both are close buttons on tooltip-style panels.

The crush skill's broken-cell dust comes from the `Animations/Particle/x_slicy` prefab. For it to play and then clean itself up, that prefab needs an entry in the table with a `ParticleSystem` and the `CrushGridFx` behaviour. The floor test is expected to find exactly one such object shortly after the crush and none after about 200 more frames, so that entry is what the test depends on. I put it next to the temple light entry, with the other particle prefabs.

The `key` command currently passes its whole argument to `Enum.Parse`. A chord therefore fails to parse, and so does an empty argument. Splitting the argument on spaces, dropping empty pieces, pressing each key and then running a single frame means the keys land in the same frame, which is what a chord needs. An empty argument now just runs a frame instead of throwing. Parsing stays case-insensitive. I will update the help text so it shows that more than one key code is accepted.

Debug keys such as G, B, T, 1–3, Q–R and the F-keys only work when `DevelopmentInfo.buildType` is `eTesting`. So `Main` should take `args`, and if "testing" is among them it sets that build type before `Start()` runs, so anything that reads the build type during startup sees it. Matching on the exact word is enough for now. `args.Contains` needs System.Linq, and I still need to check that it is imported here. Tests should cover three things. A right click on a shop good shows its name, price and cost without spending gold, and the close button hides the popup. Crushing a blocked cell hides the cell, clears `isCrushBlockGrid`, and leaves exactly one dust object that is gone later. A two-key chord parses and runs.